The horizontal map move computes its speed by dividing the offset by a bare 0.8 seconds literal. That value can't be tuned alongside the other move settings such as minHorizontalMoveSpeed, and its meaning is only in a comment. The code that computes the pasture level-difference windows from PlayerLevel also wraps already-integer arithmetic in Convert.ToInt32 calls, which adds noise and hints at a type mismatch that isn't there. I want the move duration to be a named, adjustable setting and the window calculations written plainly, with no change to how things behave in game.

Right now the move-speed step takes moveOffset and divides by 0.8f, then raises the result to minHorizontalMoveSpeed if its magnitude falls below it. The floor already has a name, but the target duration is a magic number. Tuning it means digging into the method body, and the only record of its purpose is the comment "Aims to cover the distance in 0.8 seconds". I'll divide by a named member, maxHorizontalMoveSeconds, so the duration sits next to the speed floor. It also needs to be declared in this class with a default of 0.8, so current behaviour stays the same and the comment stays true. I'll check where it is declared and what it defaults to. A zero or negative value would give an infinite or reversed speed, so the declared default has to stay positive.

The level-difference calculations in both places call Convert.ToInt32 on PlayerLevel * 2, and the first also calls it on PlayerLevel / 3. The existing comment says that with level 5 the ally window is 11 "given integer division when PlayerLevel is an integer", so PlayerLevel is probably an int. In that case the conversion does nothing, and dropping it leaves the results the same: 40 for both enemy windows at level 5, and 11 for the ally window. If PlayerLevel turned out to be a floating type, plain integer assignment would fail to compile rather than quietly change values. So the compiler confirms the assumption for me.

I'm not reworking the duplicated enemy and enemy-far expressions. They are identical today, but they feed separate parameters of RefreshPasturesInRange and might diverge later. Folding them together goes beyond this cleanup.

For tests, I'd pin the window values at a few levels, such as 5 giving 40 and 11, and a level not divisible by 3, to lock in the integer division. For movement, a large offset should produce a speed equal to offset divided by the configured duration. A tiny offset should still be clamped to minHorizontalMoveSpeed.